The friends leaderboard keeps showing old rows after the scores request fails or comes back with no scores. It should show an empty table in both cases, so players never see stale friend scores. The scores request also still uses a placeholder path.

Right now AuthCallbackFriends indexes ResultDictionary["data"] directly. It only calls CreateTableFriendsScore when results.Count > 0. A response with no scores therefore never rebuilds the table, and the previous rows stay on screen. A missing dictionary or missing "data" key would throw instead of degrading. I will read "data" with TryGetValue under a null check, loop only when the list is non-null, and always pass the list to CreateTableFriendsScore, even when it is empty. I prefer this to adding a separate clear call, because the table builder already handles any list. GetFriends should request "app/scores" rather than the placeholder path. I still need to check that the failure branch of the callback also leaves the table empty.

The test should reopen the leaderboard three times. First with FB.GraphDown set, asserting the landscape table is empty. Then with the Graph restored. Finally with FB.Scores cleared, asserting the table is empty again, not left with old rows.